The JSON wrapper for EsxSettingsClustersConfigurationDraftsChangedProperty carries raw JSON text, and every typed member throws. It should be usable wherever an IEquatable of that model type is expected, as the other model wrappers are being made to be. Equality between wrappers and models then works the same way across the bindings.

Today EsxSettingsClustersConfigurationDraftsChangedPropertyJsonWrapper derives from the model and implements IJsonWrapper, keeping the JSON in _jsonString. Its summary says reading or writing any model property throws. The same equality contract is being declared on many sibling wrappers at once: inventory scan spec, VCHA specs, content library infos, ISO mount requests and others. This one should not be the odd one out. I am adding IEquatable<EsxSettingsClustersConfigurationDraftsChangedProperty> to the class's interface list. I use the short name, as several siblings do, so System has to be in scope in this file. I need to confirm that.

The catch is that a typed comparison on the base model would probably read properties, and on the wrapper those throw. So I still need to check whether the base class already has a public Equals(EsxSettingsClustersConfigurationDraftsChangedProperty) that satisfies the interface. If it doesn't, or if it reads members, the wrapper needs its own Equals that compares _jsonString, plus a matching GetHashCode. A test should compare two wrappers holding the same JSON and two holding different JSON. It should also check that comparing a wrapper with null, or with a plain model, does not throw.